Nothing checks that every disciple the config can draw actually has its fight assets. If a role's fight clip or attack sound is missing, a battle quietly shows nothing or plays no sound. We want the test suite to catch any disciple image without both assets.

The test class already loads the game, and ConfigModel exposes RoleVoDic, whose keys are role image ids. The disciple images are the rows up to and including 1000. A fight loads "fightRoleClip/obj/f" plus the image for the clip and "sounds/so_pg/so_r_at_" plus the image for the attack sound. Resources.Load returns null when a path is missing, so a gap goes unnoticed until someone opens that fight. I'd rather walk the whole config than pick a few known roles, because new disciples get added as rows and should be covered without anyone touching the test.

The test should iterate the keys with k <= 1000 and assert that each load returns a non-null GameObject. Each message should name the kind of asset and the image id, so a failure points straight at what is missing. The 1000 bound is my reading of where disciple rows end; rows above it probably belong to other kinds of units and are left out on purpose. I still need to check that the sound really loads as a GameObject prefab and not as an AudioClip.